The batch encrypt and decrypt methods in Transform, like a few spots elsewhere, copy a result into a local variable only to return it on the next line. This adds noise and nothing else. Tidy these returns so the code reads directly, with no change in behaviour.

In Transform, the method ending after the encryption loop (the one that adds encryptedWritten to alreadyCompletedBytes) and DecryptFilesAsync both build resultAll and then call ToArray into a local, resultAllArray. They return that local with nothing in between. The local has no name that tells the reader anything, and it is never used again. Returning resultAll.ToArray() directly gives the same array, because the materialization and the return type of XfFileResult[] stay the same. I leave the list and the loops alone. Those carry the real logic, and this is only a readability pass.

The same pattern shows up in other places: a pass-through Select, a copied SystemGlobal local in the pipe-name code, and temporary path and result locals in the macOS translocation code. I clean those up too so the style stays consistent. No tests should change. The existing tests that encrypt and decrypt several files should still return the same results in the same order.